In player_data, read_data, net_data_back and get_str_data declare locals and then immediately reassign them. net_data_back also builds a net_data_c that is thrown away at once. This adds noise to code that is already hard to read. Tidy these methods so each value is assigned once, and leave loading, parsing and serialisation behaving exactly as before.

Right now read_data sets str to null and then overwrites it with PlayerPrefs.GetString("data"). net_data_back declares net_data_hand, assigns it a new net_data_c, and then replaces that with the result of JsonConvert.DeserializeObject, so the first object is never used. get_str_data stores the serialised hd in a temporary only to return it. None of these steps has an effect. Folding each one into a single initialisation or a direct return keeps the same values flowing. I keep the net_data_hand.data ?? "" fallback and the player_name_cache assignment unchanged.

One edge case needs care. The discarded new net_data_c() could look like a guard against null, but it never was one, because DeserializeObject replaces it before any use. So if str is "null", net_data_hand.data still throws just as it does today, and I am not changing that here. A test should show that get_str_data round-trips hd and that read_data produces the same player data as before.